Downloading a weather file fails or fetches the wrong data when a location name contains spaces, umlauts or reserved URL characters. A failed write of the downloaded file can also leave the HTTP response open. The availability check also returns the German sentence "Daten verfügbar" where callers need the plain value "true". All three should behave reliably.

Right now the request URL is built by putting loc.Name straight into ConfigObj.UrlFileService with String.Format. A name like "Bad Tölz" or one containing "&" goes out unencoded, so the service either rejects it or reads a different parameter. I'll pass the name through Uri.EscapeDataString and fall back to an empty string when it's null, since that call throws on null. Lat and Lon stay formatted with InvariantCulture. The whole template shouldn't be escaped, only the value. A test should check that a name with a space, an umlaut and an ampersand comes out percent-encoded in the URL.

In GetFileFromUrl the response is only handed back to the caller on success. If File.Create or CopyTo throws, nobody owns the response and its connection stays open. I'll wrap the copy so that any failure disposes the response and rethrows; on success the caller still owns it. The availability result currently becomes the localized "Daten verfügbar" when it contains "true". Callers probably compare against a machine value, so it should return "true". I still need to check the other branch's string and any callers that match on the old text.